The Score Rush test for level 5 currently rides the whole course with scripted input. It goes through the gate, over the bridge and off the kicker, then on to the finish within 30 s, and it insists that Bronze is reached. This makes the test depend on how well the level can be driven, not on the Score Rush rules. The test should check only that air time is banked into the level score on landing, and that each medal is awarded exactly when the score meets that medal's target.

Right now the test drives the bike with Ride, holding M to close the morph card, until Player1's TotalScore becomes positive. It then compares that value with LevelHandler.CurrentScore. After that it rides on until CompletedLevel and asserts three things: time remains, the score reaches MedalsTimes[0], and Medals[0] is set. That couples the test to the layout of the course, the physics tuning and the 30 s limit. Bronze being earned says more about the ride than about the scoring rule. A medal that should not be awarded is never checked.

I'd rather build the situation directly. On the game thread I reset Player1 to (500, -4000) and set the frame body non-static so it falls. The comment puts the drop at 4600 above the ground near the start, which should give more than a second of air and so a scored jump. I wait with MissingCodeTests.WaitFor until TotalScore is positive, read CurrentScore on the game thread, and assert that it is at least the player's TotalScore. For completion I don't ride to the finish. I call Trigger.CompleateLevel on the index of the region whose triggers include a segmentEndSwitch, using a null guard because GameRegions can contain null entries.

The medal assertion then compares MedalsTimes mapped to "score >= target" against Medals, element by element. This pins the rule for every medal, including those the score misses. It also removes the time-remaining check, which is fair, since no real timed ride happens anymore. One risk remains: CompleteLevel might add or change score after my snapshot. If it does, the comparison against the earlier score needs another look.